The XML loader in the IT9000 namespace sets flags such as bSync and bSOrP with redundant ternaries like `iTempSync == 1 ? true : false`. This is noisy and draws analyzer warnings. The wanted outcome is a cleaner assignment in the series, parallel and synchronization branches. Parsing behaviour must not change: only an attribute value of 1 yields true, and every other value yields false.

Right now each branch reads an integer attribute with Convert.ToInt32. The series and parallel branches read "Sync", and the synchronization branch reads "SorP". Each then assigns a bool through a conditional that maps the comparison result back to true or false. The comparison `== 1` already produces exactly that bool, so the ternary adds nothing. It just makes the code look as if some extra mapping is happening. The comment in the synchronization branch already states the rule that only "1" gives true. Assigning the comparison directly says the same thing more plainly.

I am keeping the integer conversion and the explicit `== 1` check. I am not switching to something like `!= 0` or a bool parse, because that would change which values count as true. The edge cases stay the same: 0, 2 and negative numbers all give false. Non-numeric or missing attributes still behave as Convert.ToInt32 does today, since that call is untouched. No other code needs to change. A test should load XML whose Sync and SorP values are 0, 1 and 2 and check that only 1 sets bSync or bSOrP to true. It should cover the series, parallel and synchronization entries.